In the store, buying a category pack (for example the sports pack, whose description reads "ALL 2 SPORTS CARS") hands out nothing. Its purchase should unlock exactly the cars that the description counts, so that buyers get the cars they paid for and no extra ones.

BuildGlobals wires each IAP pack's OnUnlock to its reward. The ALL_CARS_NOADS pack calls CarDynamicData.UnlockAllCars, and the unlock-all pack has its own handling. An IAPCategoryPack falls through every branch, so no listener is attached and the purchase does nothing. I'll add one more branch. It matches packs that are IAPCategoryPack and unlocks the cars of category._vehicleCategory through a new CarDynamicData.UnlockCategoryCars. The header comment needs a note about this too. The check has to come after the ALL_CARS_NOADS name check so that the named packs keep their current handling. I'm probably fine matching on the type, because those packs shouldn't be category packs.

Which cars to unlock has to match what the store button counts. IAPCategoryPackButton shows one fewer car for SPORTS, so I'll take the category's sorted list in garage order and drop the last car for SPORTS. That way the purchase and the description agree. UnlockAllCars gets refactored to share the per-name unlock loop. A test should buy SPORTS_PACK and check that Coupe and Roadster are unlocked while Supercar and Jeep stay locked.